Firmware downloads sometimes stall on a record. Each hex record waits up to 10 s and then gets resent, even though the device acknowledged it right away. A download can also crash at the external flash step when no Flash_Size is configured. Each acknowledged record should move on at once, and a missing Flash_Size should just skip the external flash erase.

In the record loop, each hex record is built from Addr, RecordLength and Data, then sent through SendOrder or SendOrder_STM. Only after that is f_hex set to false, and the loop then waits for it to become true. If the device answers quickly, the receive path can set f_hex before the sending thread clears it. The ack is then wiped out, and the loop waits out the 10 s timeout and resends. The fix is to clear f_hex before either send call. Any ack that arrives afterwards then belongs to this record. sTime and sendNum stay where they are, so the timeout and resend count still start fresh per record. The resend path inside the wait loop probably needs a look to check it does not clear f_hex after resending. If it does, it has the same race.

After the main erase, the code calls Common.settings.Flash_Size.ToString() and converts the result to an int. A null Flash_Size throws there. I'll add a null check before the conversion, so an unset value is treated the same as 0 and the run goes straight to writing. A test should pin down that an ack arriving during the send call is not lost. A second test should cover a null Flash_Size skipping the external erase without throwing.